The test harness's mock server response models re-spins as a flat object with Left and Total. The machines read a re-spins counters list, taking the first counter. So the test converter doesn't match the real response shape. Re-spins tests therefore don't exercise the path the machines actually use. The converter should read re-spins the same way the machines do.

Right now the test file declares a private ReSpins class with Left and Total. The converter sets target.ReSpinsLeft from source.ReSpins?.Left ?? 0 and target.TotalReSpins from source.ReSpins?.Total ?? 0. That shape doesn't match how re-spins arrive: the machines read a counters list and take its first entry. The fix is to type the response's ReSpins as DefaultReSpinsCounters and drop the private class. Keeping a local mirror type would only drift again.

In the converter I take Counters?.FirstOrDefault() and map CurrentAmount to ReSpinsLeft and TotalAmount to TotalReSpins. I'll add a short comment saying the machines read the first counter. Three cases need care: a missing ReSpins, a null Counters, and an empty list. All of them must still give 0, so the whole chain stays null-conditional. The file probably needs System.Linq for FirstOrDefault; I should check its usings. A test should confirm that a response with a counter sets both values, and one without re-spins sets both to zero.